When a block sits in two overlapping sentry beams and leaves one of them, it stops counting as hit even though it is still inside the other beam. It should stay hit until it has left every beam, so overlapping sentries behave as expected.

Right now `hitBySentry` is a single bool. `OnSentryBeamEnter` sets it to true and `OnSentryBeamExit` sets it to false. With two beams overlapping, the first exit clears the flag while the block is still inside the second beam. Whatever reads `hitBySentry`, probably the logic that builds up `sentryHitHeat`, then stops too early. Keeping a list of beams would work, but the enter and exit callbacks carry no beam identity. A counter is enough: raise it on enter, lower it on exit, and turn `hitBySentry` into a computed property that checks `sentryHitCount > 0`, so existing readers stay unchanged.

The risk is that the count drifts. An exit with no matching enter, or a beam destroyed without firing exit, would leave the count wrong. I should check whether the count needs clamping or resetting, for example on respawn or when the rigidbody config is restored. A test should enter two beams, exit one, and confirm the block still counts as hit. It should then exit the second and confirm it no longer does.